The phase editor screen in the smart rules views no longer fits the project cleanly. It still imports the adapters namespace and the IFTTT conditions namespace, though it no longer needs them. The name `AlertDialog` is ambiguous against the support library's dialog, and the bare `LayoutParams` used when placing the phase's action list is unclear. The screen should compile without ambiguity, use the support-library dialog, and keep the action list layout unchanged.

The activity builds an `ActionListView` over `Phase.PhaseActions` and inserts it where the anchor view sits in its parent, with match-parent width and wrap-content height. The bare `LayoutParams` constants in that call resolve through whatever is in scope. That is fragile now that view classes in these namespaces declare their own nested `LayoutParams`. `DailyScheduleView` does, for example, with a minute field. I will qualify them as `ViewGroup.LayoutParams.MatchParent` and `WrapContent`, which are the same values, so the layout behaves as before. The file also probably sees more than one `AlertDialog` type. I will add an alias to the support-library `AlertDialog`, the same one the new `AddDeviceHelper` uses, so every dialog here is built one way.

I am dropping the usings for the adapters namespace and the IFTTT conditions namespace. The action list now comes from the smart rules views namespace, and nothing left in the file appears to need the conditions types. I still need to check that no other line references them. A build is the main test. Beyond that, I should open a phase and confirm that the action list shows in the anchor's place at full width. I should also confirm that its add and row click handlers still fire, and that any dialog on this screen shows with the support styling.